The options control that edits source links is hard to read and easy to break. The method that switches between the keyword and regex layouts is named the opposite of what its flag does: passing true restores the keyword layout. The list of label bindings is called "overlays", a local delegate has a meaningless name, and a comment still says a leading "/" switches to regex mode when the prefix in use is "RE=". I want names, comments and literals that say what the code does, so future edits don't invert the layout logic. Behaviour must stay exactly the same.

Right now `SetRegexMode(bool regexMode = false)` shows the regex layout when the argument is false. In that case the keyword box spans five columns, the label reads "Re&gex", and the suffix and value-type controls are hidden. Passing true brings back the keyword layout and makes those controls visible. So every call site reads backwards. `_txtKeywords_TextChanged` calls `SetRegexMode(false)` when a regex pattern is found. The handler-detach path calls `SetRegexMode(true)` to leave regex mode. That is a trap for the next person who touches this.

I'm renaming it to `SetKeywordMode(bool keywordMode = false)` and keeping the parameter's meaning as it is. True means the keyword layout, which is what it already does, and the visibility assignments read naturally once the name matches. I could instead invert the parameter and keep "Regex" in the name. That would mean flipping every literal at every call site and the default value too, which is exactly where a silent layout bug could creep in. Renaming leaves the behaviour and the call-site literals alone. The comment in the constructor that names this method alongside `EnableControls` also has to be updated.

The other renames are in the same spirit. The `EnabledLabelBinding` list becomes `_labelBindings`, in the constructor and in `OnHandleDestroyed`, where the loop variable becomes `binding`. The local `Action action` in the plugin-layout code becomes `showDefaultLayout`, and its three call sites follow. In `_txtKeywords_TextChanged` the result of `ExtractRegexPattern` is a pattern, not a keyword, so I'll call it `pattern`. The comments there still describe a leading "/" and "/ /i" wrapping. As I understand `SourceLinkManager.ExtractRegexPattern`, it looks for an "RE=" prefix, so the comments should say that. I'll confirm against that method before I write it down.

In the OverrideUrl branch the literal 2 in `lastBehaviorIndex >= 2` stands for the Shell Execute entry, as the nearby comment says. I'll compare against `(int)HwLinkOptions.LinkBehavior.ShellExecute`. This only preserves behaviour if that enum member's value is 2 and the combo items are added in enum order, so I need to check the enum declaration. The `<= -1` half stays as it is.

I also want to drop the `(MarkerContext)null` cast on `plugin.GetUrl`. That only compiles unambiguously if `GetUrl` has a single overload taking a reference type. If another overload exists, the bare null either fails to compile or binds differently, so I need to look at the plugin interface first. The surrounding try/catch that falls back to `PluginDefinedStr` is unchanged either way.

Since nothing should behave differently, the tests should pin the behaviour down rather than the names. Typing text with the regex prefix into the keywords box should switch the label to "Re&gex", hide the suffix and value-type controls, and turn the label red for an invalid pattern. Clearing the prefix should restore "&Keywords" and show those controls again. With an OverrideUrl plugin and a previous behaviour index of 2, the index should fall back to 0. Destroying the handle should dispose each label binding and clear the list. A plugin with neither override flag, or one whose layout setup throws, should still get the default three-behaviour layout.